In the guild ranking list, a failed rank request can leave the list stuck waiting for a reply that never arrives. A failed page fetch still moves the list's page offset, so rows no longer match their entries. Rows that were hidden because they fell outside the loaded page stay hidden after they come back into range. This also happens in the guild PVP slot list and the join-application list. On top of that, closing the rank panel can overwrite the guild's rank number with a value that was never recorded. Paging should survive server errors, and every valid row should show.

The rank panel loads members in pages of 50. When the wrap content reaches the end of the loaded page, the handler sets m_StartPos 50 further on, sets IsRecvRank to false, asks for the next page and then rebuilds minIndex and maxIndex from m_StartPos and the length of m_GuildRank.guildMember. The backward path works the same way: it lowers m_StartPos by 50 and clamps it at 0. The receive callback sets the result only on success. On an error it only logs "guild rank error log", so IsRecvRank stays false. Anything that waits on that flag probably waits forever. I'll set IsRecvRank to true on the error branch too, so the waiting path is released either way.

Once it is released after a failure, m_GuildRank is still the old page, but m_StartPos already points at the new window. Item lookups use realindex - m_StartPos, so every row would be read against the wrong offset, and the bounds would describe a page that was never loaded. I could advance m_StartPos only after a successful reply, but the request code reads the new offset when it builds the request. Instead I'll save the previous response reference and start offset before the step. When the wait is over, if m_GuildRank is still that same object, nothing new arrived, so I put m_StartPos back and recompute m_EndPos as m_StartPos + 49. This relies on a successful reply replacing m_GuildRank with a new object. I still need to confirm that in the receive handler. The index bounds are computed after this step, so they follow the corrected offset.

Separately, when realindex - m_StartPos falls outside the array, the array lookup throws before the item setter runs, and the catch hides the GameObject. Nothing ever turns it back on, so after scrolling past an edge and back, recycled items stay invisible. I'll activate the item after a successful SetItem. The same try and catch pattern in GuildPVPUI (SetSlot) and GuildUIApplyJoin (SetItem) has the same flaw, so each of those gets the same activation after its set call succeeds.

The last problem is on close. m_AppointRankNum is captured only if GuildInfo is not null at open, but on close it is written back whenever GuildInfo is not null. If the guild info arrives after the panel opens, close writes a default or stale rank number into RankNum. A flag set at capture time, checked together with the null check on close, makes the write-back happen only for a value that was actually recorded.

A test should simulate an error response during a forward fetch and a backward fetch. It should then check that IsRecvRank becomes true, that m_StartPos and m_EndPos return to their earlier values, and that the visible rows still match the entries of the loaded page. It should scroll past the page edge and back, and check that the items are active again, in all three lists. Finally, it should open the rank panel with no guild info, provide the guild info, close the panel, and check that RankNum is left unchanged.